The polling test for a failing URL only covers one kind of failure: an unknown game that returns HTTP 404. It does not check what happens when the feed cannot be loaded at all, for example when it points at the wrong base URL. Both kinds of failure should skip the export and leave the JSON and XML files untouched. Polling should then recover once the settings are right again, and the base URL must be restored afterwards so other tests are unaffected.

At present, FailingUrlSkipsTheExportUntilACleanTick sets selectedGameGUID to "no-such-game", waits for "Export skipped" in txtDebug and then asserts that txtDebug contains "returned HTTP 404". It checks the tray text and that the JSON and XML files are unchanged. It then restores the game GUID and waits for the tray text to return to "gartaNo Polling". So only the 404 path is pinned down. A load failure where the request itself does not produce usable data is never exercised, so a regression there could overwrite the exports without the test noticing.

I will extend the same test rather than add a new one, because it already sets up the minimised polling window and the file baselines. After the 404 step I pause polling, clear txtDebug, and restore the valid game. I also point ProdBaseUrl at StagingBaseUrl through the indexer, since the typed property is probably read-only. Then I re-enable the timer and expect "Export skipped" together with "could not load". The file-equality checks move to after this second failure so they cover both cases. For recovery I pause again, put ProdBaseUrl back, and wait for the clean tray text. The original ProdBaseUrl is captured first and restored in Finally too, so a failed assertion cannot leak the staging URL into other tests. Clearing txtDebug matters, or the earlier "Export skipped" would satisfy the wait straight away.